In the admin settings, double-clicking an intercom group does nothing, while users, groups and boards open their editor on double-click. Intercom groups should open for editing on double-click the same way. The list they sit in may not be a plain ListBox.

The settings window's double-click handling has two parts. ListBox_OnDoubleClick marks the event handled and, if the sender is a ListBox, subscribes ListBox_OnMouseLeftButtonUp. On mouse-up, that handler unsubscribes itself and matches the sender against UserListBox, BoardListBox and the other lists. For a match it runs the view model's edit command, for example EditBoardCommand. Nothing checks IntercomGroupListBox, so that list never opens an editor. Both handlers also pattern-match on ListBox. If the intercom group list is some other Selector, such as a DataGrid-style control, the handlers would skip it silently.

I'll widen both checks to Selector, which needs System.Windows.Controls.Primitives, and add a branch that runs EditIntercomGroupCommand when the sender is IntercomGroupListBox. The name stays as it is. I still need to confirm that SettingsVM exposes EditIntercomGroupCommand. The XAML must also wire the double-click handler to that control. MouseLeftButtonUp is defined on UIElement, so it works for any Selector. A test should pin that double-clicking an intercom group opens its editor and that the existing lists behave as before.